The parameter of CheckEmails that sets the header level for the count tag is called `aux`, which tells a reader nothing. Give it a name that says what it is, the heading level, so the method reads clearly. Keep its behaviour exactly as it is.

CheckEmails builds a regex for a tag like `<hN>digits</hN>`, where N comes from the third parameter, currently `aux`. It narrows the match to the digits and parses them into `contador`. The same value is also named in a comment about int.Parse throwing when no such tag exists. The name `aux` hides that the value is a heading level. Some of the method's other identifiers, like `contador` and `lista`, are Spanish, so `nivel` fits.

This is a pure rename. The regex text, the parsing and the exception on a missing tag all stay the same. The comment naming the tag also has to change so it doesn't point at a name that no longer exists. The method is private and callers pass the argument by position, so they probably need no edits. A named-argument call would break, so that is worth a quick search. No new test is needed. Existing tests that parse `<h4>` counts should behave exactly as they do now.